Several event delegates in Notes Keeper have meaningless numbered or lettered names, such as SearchForm.Callback1, IconSelector.CallbackC and Replace.CallBack1. These names say nothing about what the event does. Subscribers should read clearly and show the purpose of each event. Behaviour must not change.

In this file, the main form builds a SearchForm and wires its IsVisible event through SearchForm.Callback1, a delegate that takes a bool called visible. The name Callback1 only exists to tell it apart from Callback. That makes the subscription hard to read next to the clearer Exit and CallbackBool. The same problem shows up in IconSelector.CallbackC, used for ClearIcon, and in Replace.CallBack1, used for the replace event.

I'm renaming each delegate after the event it serves: VisibleCallback, ClearCallback and ReplaceCallBack. That is better than merging them into generic Action types, because it keeps the existing delegate style and leaves the signatures alone. For Replace I keep the existing CallBack casing so the name matches its sibling delegate. Every "new X.Callback1(...)" style construction has to move to the new name at the same time, including the one here for SearchForm_IsVisible. A build is the real test. Every old name should be gone project-wide, and the search, replace and clear-icon flows should still fire their handlers.